The Insert-from-BOM form no longer builds against the current utility library. Its Excel-failure message box passes its style under an argument name that MsgBox does not accept. Its drawing-unit check also names a millimetre member of the settings' unit enum that no longer matches. The form should compile again and keep its behaviour: a critical error box when Excel cannot start, and the correct wrapping edge in millimetre drawings.

Two spots in fInsertfromBOM stop the build. When CreateObject("Excel.Application") throws, the form calls MsgBox with the named argument Style:=MsgBoxStyle.Critical. The VB MsgBox function names that parameter Buttons, so Style does not bind. Renaming the argument to Buttons keeps the prompt, Title:=Me.Text and the critical icon exactly as they were. Dropping the name and passing the style positionally would also work, but it would force the arguments into Prompt, Buttons, Title order, and the named form reads more clearly.

The second spot sets xMax after inserting a symbol. It compares oSettings.DrawingUnit with HyDrawCAD2024_Utility.Settings.EnumUnitType.UnitMM. The millimetre member the utility's enum now provides is probably MM; the new list classes pass oSettings.DrawingUnit straight into ListTable, so the enum is likely shared with them and should be renamed there rather than aliased here. Only the member name changes. The MM branch still adds Math.Round(10 × 0.03937007874015748, 6) and the else branch still adds 10, and the comment above should use the new name. Other references to UnitMM across the project still need a look. A test should confirm that a millimetre drawing sets xMax to the first symbol's maximum X plus 0.393701, and any other unit to that X plus 10.